When a script loads a scene, for example "call Mission_000_tutorial LoadLevel" or "call Menu LoadLevel", the next command line can reach the new scene before its Start calls have run. Only the `load` command runs a first frame, so toggling or moving a slider right after a script-driven load acts on a scene that is not ready. In the engine no input arrives before Start, and the host should behave the same however a scene gets loaded. Also, `load` with a scene name that is not in the build should print "no scene <name>" and leave the current scene in place.

Today the host's Load helper calls SceneManager.LoadScene and then PlayerLoop.RunFrame, so the first frame runs only for the `load` command and for startup. A scene that a component loads during "call" or "wait" is built through SceneManager.sceneBuilder, which is just Scenes.Build. Nothing then runs its frame, so the next line's input lands before its Start calls. Scenes.Build also handles unknown names itself with a Debug.Log and still builds the shared objects. The current scene is probably lost that way.

I want the first frame tied to the build itself, not to one command. I wrap the sceneBuilder so that it runs Scenes.Build and sets a `loaded` flag. At the end of Execute(string), after the try/catch, I clear the flag and run one frame if it is set. That covers `load`, scripts and any other path to LoadScene, and a line that loads twice still runs a single frame. Running a frame after every line would also work, but it would shift timing for lines that load nothing. Start then becomes Execute("load main_menu"), so startup uses the same rule and the Load helper goes away. For unknown names I add Scenes.InBuild. `load` checks it and prints "no scene …" without loading, and Build drops its own fallback.

The tests need to show a few things. A toggle straight after a script-driven LoadLevel works. A slider on the menu reached via "call Menu LoadLevel" changes the ambiance volume. "load Nothing" prints the message and main_menu stays. The tutorial test can then toggle before waiting.